When saving a document fails partway, the error message is shown but the form is still reset. The grid is cleared and the entry numbering starts over, so the user loses every line they typed and has to enter them again. After a failed save, the entered lines should stay in place so the user can retry.

In this save handler, the catch around the row inserts shows ex.Message in a MessageBox, and then control falls through to this.dt.Rows.Clear() and this.number(). So the reset runs whether the save succeeded or not. Rows inserted before the failing one are already saved, and the rest vanish from the grid. The existing comments even describe this as "cleared either way". I'll put a return after the MessageBox so the reset only happens on success. Rows that were written before the failure stay written, and I won't try to roll those back here. I'll update the comments to match the new behaviour.

The other document forms have the same catch-then-reset pattern, so they get the same early return. For the tests, I'd force an insert to fail by adding an extra column to the document table. Each test should then assert that no "SAVED SUCCESSFULLY" message appears, that the grid still holds its single line, and that the line counter field still reads "1".